When the app runs under Mono, several main-window actions misbehave. Closing the window after the VPN has been stopped does not close it. Importing a profile from a file, and the TCP check on a profile, rely on calls that probably do not exist or do not work on that runtime. All three should work the same under Mono as on .NET. The TCP check should keep its 5-second limit.

The closing handler stops the tunnel, disposes `updates`, sets `closing` and then calls `Close()`. By that point the form is probably disabled while the stop runs, and Mono silently ignores `Close()` on a disabled form, so the window stays open. I'll set `Enabled = true` just before `Close()`, with a comment saying why, so nobody "tidies" it away. File import awaits `File.ReadAllTextAsync`, and the TCP check passes a cancellation token to `TcpClient.ConnectAsync`. Both are probably newer overloads that Mono's class library does not have. The 4 MB size check before reading stays as it is.

For the import, I'll run `File.ReadAllText` inside `Task.Run`. The UI thread stays free, and I need no async file API. For the connect, I'll use the token-free `ConnectAsync(host, port)` and race it with `Task.WhenAny` against `Task.Delay(Timeout.Infinite, timeout.Token)`. Awaiting the winner passes on either the connect failure or a cancellation when the 5 seconds run out. If the delay wins, the pending connect is abandoned. The `using` on the socket disposes it, which should end that connect. I still need to check that the caller's error handling treats the cancellation from the delay the same way it treated the old token cancellation. A manual check under Mono should show the window closing after a stop, a file import working, and a check on an unreachable host ending after about 5 seconds.